The schema code for the switch sync project table names its enum types by short names: ComparisonType, EndOfLineCharacters and SwitchSyncAction. It also writes the AND search operator as AND_OPERATOR. Across the project, enums now sit under DTO.Table.<TableName>, and the search operator member is spelled [AND]. With that layout, the short names and the old operator name probably no longer resolve, or they resolve the wrong way. The schema should refer to the DTO enums and to the current operator name so it compiles and its dropdowns list the right values.

The schema class builds its DBField list now. The Comparison_Type and End_Of_Line_Characters columns are stored as Byte, and each gets a DropdownManagerClass built from GetType of a bare enum name. DropdownManagerForSyncAction builds a manager from GetType(SwitchSyncAction) and sets an empty LstEnumExcludedValues, so every value is offered. Separately, the script lookup ANDs three conditions through a Search.Group made with Search.SearchOperator.AND_OPERATOR.

In the sibling schema files, the same kind of reference is being moved to a fully qualified DTO.Table path. Examples are WorkTicket.CurrentStatus, SwitchSettingDefinition.SettingType and PassthroughDevice.PTDeviceType. So the enums probably live on the DTO side now. I'll qualify all three here as DTO.Table.SwitchSyncProject.ComparisonType, EndOfLineCharacters and SwitchSyncAction. I could add an Imports alias or keep nested copies of the enums in the schema class, but that would split from the pattern the other files follow. Two copies could also drift apart and make the dropdowns disagree with the stored values. Full qualification is explicit, and it matches the rest of the project.

The operator rename to [AND] needs brackets because AND is a VB keyword. I should confirm that the enum member is really named AND, and check whether other callers of AND_OPERATOR exist elsewhere. The Byte storage comment next to End_Of_Line_Characters still applies. The DTO enums need values within 0 to 255. I should check that in the DTO definitions, since the column type is not changing.

The dropdown for SwitchSyncAction still has an empty exclusion list, so that behaviour stays as it is. A test should build the field collection and assert the following:
- The Comparison_Type, End_Of_Line_Characters and sync-action dropdown managers enumerate the DTO.Table.SwitchSyncProject enum values, with the sync-action dropdown offering all of them.
- The script lookup group still ANDs the switch type, the "%Report%" LIKE and the IsPublic conditions, so "Daily Report Export" still matches.